A sync test compares the synced transaction statuses against a separately constructed cache instead of the cache the sync wrote into. This makes the test depend on a second cache object and is probably flaky. The check should read back from the cache under test.

The test ends by comparing every synced transaction's statuses, ordered, with the statuses from Cache().GetTransactions(). A local `cache` already exists in this test and is what I want to inspect. Calling Cache() probably builds a new cache object over the same store. Related tests have shown that SQLite cache instances rewrite their metadata file when finalised, so an extra instance can race with the live one. At best the assertion checks a reload rather than the object the sync updated.

The fix is to use `cache.GetTransactions()` in that assertion. The earlier assertions, including the ":ABORTED,INV-1:DONE,INV-2:ABORTED" status string and the validation-message checks, stay as they are. Using the local also keeps `cache` referenced until the last assertion, so it is not finalised early. The assertion should pin down that the same instance holds exactly the synced transactions.